The message handlers each compare the server reply code against a different success constant. The arms-book handlers use one type, the escort and boss handlers use it too, the explore-land handlers use another, and chat uses a third flag type. All of them mean the same thing: a reply code of zero is success. Having several parallel definitions is confusing, lets them drift apart, and makes it unclear which one a new handler should use. I want a single shared definition of reply codes used by every handler, without changing how any handler reacts to a reply.

Every handler in this class starts the same way. It compares serMessage.code, a uint, with (uint)ErrorCodeID.Succeed. Most handlers also require serMessage.hasMsgbody before they cast msgBody to the matching Response or Push type. Two handlers check only the code. ResArmsBookDel for 17077 works from the echoed request in serMessage.self. The 17085 handler re-reads the moved book from the old book's hero and slot. So the only thing tying this class to ErrorCodeID is that one Succeed member, used in every handler.

The problem sits above this class. MsgBiaoche and MsgBoss use ErrorCodeID. MsgExploreLand uses enums.ErrorCode.success. MsgLiaoTian uses FLAG.SUCCESS. These are at least three separate types, all naming the "ok" reply. I am introducing one global enum, ErrorCode. EC_OK is 0, and success, eSucess, Succeed and SUCCESS are all aliases of EC_OK. That lets each call site keep the member name it already uses and only change the type name. For this class that means ErrorCodeID.Succeed becomes ErrorCode.Succeed in every handler, and nothing else in the bodies changes.

I could instead standardise on a single member name and rewrite every comparison to it. Keeping the aliases makes the edit purely mechanical across many files and reduces the risk of slipping on a condition. The names can be consolidated later. I could also keep ErrorCodeID and make the other modules adopt it. But that name is less natural than ErrorCode, and enums.ErrorCode already exists under a namespace. A namespace-free ErrorCode clashes with nothing once the old references are gone, though I still need to check for name collisions where enums is imported with a using directive.

The key edge case is the value. This change preserves behaviour only if ErrorCodeID.Succeed, enums.ErrorCode.success and FLAG.SUCCESS were all zero. That is probably true given how they are used, but I need to confirm it in each old definition before deleting them. The failure codes need care too. NoEscort, the EC_ values and the login codes are numbered here from 1 only because I have no other numbers for them. MsgBiaoche compares the reply code against NoEscort, so those numbers have to be checked against what the server actually sends. Otherwise that branch will match the wrong replies.

Beyond this file, every reference to the old types has to move in the same step. That covers ErrorCodeID.NoEscort in MsgBiaoche, the login-related members, and EC_INVALID_ACTIVITY and EC_SHAKE_OPEN wherever they are compared. After that, the old enum types can be removed, and the build itself will confirm that nothing still points at them. I should also search for uses of these types outside reply-code checks, such as switch statements or logging, before removing them.

A test should feed each arms-book handler a ServerMessage with code 0 and a body, and check that the data update and events happen exactly as before. It should feed code 0 with no body and check that only the 17077 and 17085 handlers proceed. It should feed a nonzero code and check that nothing is touched. A small assertion that ErrorCode.Succeed, success, SUCCESS, eSucess and EC_OK all cast to 0u would pin down the aliasing this whole change depends on.